The state dump that lists visible images works out which sprite an image displays twice in one dense condition, which makes it hard to read and change. It should read clearly and evaluate that sprite once. The dump's output must stay exactly the same.

Right now the loop over `Engine.Active<Image>()` checks `Shown(image.transform)` and then checks `image.overrideSprite ?? image.sprite` against null, all in one `if`. It then repeats the same expression to get the name for the `name: [sprite]` line. Nothing is broken. But the duplicated expression is easy to let drift, since someone could edit one copy and not the other. The single line also mixes two concerns: which images are visible, and what each one shows.

I'll move the visibility test into a `Where` on the enumeration. LINQ is already used a few lines below, so no new import is needed. Then I'll compute the shown sprite once into a local and add the line only when it is non-null. The `!= null` check keeps its current semantics. The `??` fallback from `overrideSprite` to `sprite` stays exactly as it is, so I'm not quietly changing how destroyed sprites are handled. Nothing else needs to change. A test should confirm three things: an override sprite's name wins over the base sprite, hidden images are omitted, and visible images with no sprite produce no line.